TimeCondition2's progress value (the `val` member) still uses the Schema2006 ProgressNode and its DeepCopy. Companion elements such as TransitionElement are moving to the Edition2006 value-choice type. The condition should hold and copy its value with that same type, so cloned timing trees stay consistent.

Right now TimeCondition2's copy routine checks m_val. When it is non-null it calls m_val.DeepCopy(), which gives back a ProgressNode from the Schema2006 main namespace. The field declaration in the partial class is switching m_val to Edition2006.main.ValueChoice. After that, DeepCopy no longer fits, because ValueChoice's typed copy is CopyValue, the same call TransitionElement now uses for its progress. The null branch stays as it is.

I want to keep the body's local `ProgressNode progressNode` declaration as it is. So I'll add a using alias that maps ProgressNode to ValueChoice, matching what TransitionElement does. That way the edit stays to one call. The old Clone/DeepCopy helpers are being pruned in the copies file, so any other caller of ProgressNode.DeepCopy still needs a look. A test should clone a condition that has a value and one without. It should check that the copy's m_val is a distinct ValueChoice with the same content, and that a null value stays null.